Several code-behind pages use local variable names that don't match what the variables hold. In the evaluation page, the positions and users tables are both called dtCategory. There are also the unclear names workflowsta and iResul1t. Similar mismatches exist in the firm directory, task and marketing pages. A reader has to trace each call to learn what a variable really contains, and copy-pasted names invite mistakes later. Please rename these locals so each one says what it holds. Behaviour, queries, bindings and messages must stay exactly as they are, because this is a readability cleanup only.

In the evaluation page's load path, the result of _CommonClass.GetPosition() is stored in dtCategory and bound to ddlPositions. FillEvaluator also stores _CommonClass.GetUsersDDL() in a variable named dtCategory and binds it to ddlEvaluator. Both are probably copy-paste leftovers from a category loader. The save handler keeps the workflow status in workflowsta, setting it to "Submitted" or "In Progress" based on the clicked button's CommandArgument. The update path keeps the result of UpdateEvaluatorName in iResul1t and then checks iResult && iResul1t. That last pair is the worst case: the two names differ by a single character, so it's easy to misread which flag is which.

I'm fixing only names, not structure. I'll use dtPositions and dtUsers for the tables, workflowState for the status, which also matches the WorkflowState property it feeds, and evaluatorNameUpdated for the boolean. I'm leaving iResult as it is. It comes from code earlier in that method that I'm not reworking here, and renaming it would spread the change further than needed. I could also pull the repeated FillDropDownList pattern into a helper, but that changes structure, and the goal is a cleanup that obviously does nothing. The objEvaluaiton misspelling appears in many places, so I'm leaving that for another pass too.

The same treatment applies to the other pages. dtPosition in FillEmploymentType becomes dtEmploymentTypes. DSSP for the admin task view becomes taskView. In the marketing page, allowedCategoriesForAction and filteredCategories actually hold documents, so they become documents and filteredDocuments. Every name is local to its method, so the only risks are a missed use, which the compiler will catch, and a new name that collides with an existing local or field in the same scope. I'll check each method for collisions. The string literals and the column names "Name" and "Id" stay byte-for-byte the same.

This is a pure rename, so no new test is needed. It should build cleanly, and any existing checks should still pass. A manual pass should confirm the important behaviour. The positions and evaluator dropdowns still fill with their "Select"/"0" default. Submit and Draft still write "Submitted" and "In Progress". The update path still shows the success message only when both updates return true. The task and marketing repeaters should bind the same rows as before.